The schedule screen test only checks that a label with the new title exists somewhere on the form. It would still pass if the title were drawn in the wrong day of the month view, so placement errors go unnoticed. The test should prove that a schedule entered for a date shows up inside that date's cell in the calendar grid, and still confirm that it is saved and deleted.

Today the test picks 2026-12-15, writes a memo through MmoWriteBtn, checks the MmoList row, and then asserts that `ftAll(f)` contains any Label whose text is the title. Any label on the form with that text meets that check, so it says nothing about the grid. To tie the title to a day, I check the label's parent by name. The month view for December 2026 starts on Sunday, 11-29: December 1 is a Tuesday, so two days of November come first. I move the test date to 2026-12-07. That makes it the 9th cell, which probably has the frame name "Day09Fme". A date in the second week still depends on the leading-day offset, where placement mistakes are most likely. It also checks the zero-padded cell name. I leave a short comment saying why cell 9 is the right one, because the number is not obvious from the date.

The date has to change everywhere at once: the cleanup delete at the start, the DateTimePicker value, the select after writing, and the null check after MmoDeleteBtn. Otherwise the test would clear or read a different row. The Yes/No and code prompt handling with the timer stays as it is. I still need to check that the day frames really follow the DayNNFme naming with a two-digit index. I also need to check that the title label sits directly inside the frame, so that `c.Parent.Name` holds. The screen code may need adjusting if it does not.